Two comments in the logger's queueing and write-error code point at specific line numbers ("line 86", "line 264"). Line numbers drift as the file is edited, so these references are probably already stale and will mislead readers. The comments should instead point to the relevant code by what it does, so they stay correct as the file changes.

The first comment explains that the Substring call drops a trailing "\n" and credits that newline to "line 86". The second says ConsecutiveWriteErrors is reset after a successful write "at line 264". Both tie the explanation to a position in the file, and any edit above those points makes the reference wrong. This is a comment-only change, so no behaviour changes. I could update the numbers, but they would drift again. Naming the code they describe holds up better. The newline comes from the format used to build the overflow marker, so I'll say "the marker's format below appends". The reset is described as happening "above", which also lets the second comment fit on one line.

Before rewording, I need to confirm two things: that the marker is built below the overflow check, and that the reset of ConsecutiveWriteErrors really comes earlier in the method. I should also search the file for other comments that cite line numbers. No test is needed, but it is worth checking that the project still builds.